The Cele component classifies its target (a resource, a building or the town hall) into a numeric kind, but the method that does this is called coTo ("what is it") and its local variable coToZa. These names say nothing about what is being computed, so anyone reading Start() or the method itself has to work out the meaning from the body. The method and its local variable should have names that clearly say they compute the target's kind. Behaviour must stay exactly the same.

Right now Start() resets clusster, assigns rodzaj from coTo(), then calls ustawSieWKolejce(). coTo checks zasób first, then budynek, then ratusz. It compares nazwa against fixed strings and returns a code: 1 to 7 for resources (Zloto through But), 2 to 5 for buildings that share names with resources, 8 for the town hall, and 0 if nothing matches. Nothing is wrong with the logic. The problem is that coTo and coToZa are vague. Since the field it feeds is already called rodzaj, I'll rename the method rodzajCelu ("kind of target") and the accumulator to a plain wynik. That keeps the Polish naming used in the rest of the class.

I considered turning the codes into an enum or a string-to-int map, but that changes what rodzaj holds and could ripple into code that reads it. This is meant to be a pure rename. The method is private, so the only call site inside this class is in Start(), but I'll still search the project for any reflection, SendMessage or string reference to "coTo", just in case. Every branch, the order of the checks and the default 0 must stay untouched. Any test should confirm that each nazwa still maps to the same number, and that a target with no zasób, budynek or ratusz still gets 0.